When a node is registered and its parent is missing, the parent folder chain gets rebuilt. The new node itself is never attached to anything, so it is missing from the tree even though it sits in the dictionary. Separately, reading the list of unsynchronized nodes can race with writers. Nodes should always be reachable in the tree, and the snapshot should be consistent.

In the registration path, when no parent is found, the code calls RecoverParents(node.ParentNodeID, type) and stops there. The comment admits the new node is only put in the dictionary and never attached. The node can then be found by ID but is invisible to any walk that starts from ROOT. After RecoverParents I'll look the parent up again with FindByID. If recovery still didn't produce it, I'll fall back to ROOT so the node is never orphaned, then call AddChildNode. Dropping the node or throwing would lose data. Parking it under ROOT keeps it reachable.

The UnsynchronizedNodes getter copies _dicOfUnsynchronizedNodes.Values without holding SyncRoot, so a concurrent write can break the copy. The comment says the copy exists so callers can iterate without the lock, so taking SyncRoot only for the copy fits that intent. I should check that no caller reads this property while already holding SyncRoot in a way that could deadlock. If SyncRoot is a plain Monitor it re-enters, so that is probably fine.

Tests should cover three cases: a node whose parent is recoverable ends up as that parent's child; a node whose parent cannot be recovered ends up under ROOT; and the snapshot stays intact while other threads add nodes.